The mouse-look test only runs with the default profile, so it cannot show whether the sensitivity a player saves in their profile actually changes how fast the camera and body turn. Players expect the saved setting to apply in game, and the test should catch it if it does not.

MoveAndLook currently calls Host() with no profile edits. It feeds 1 on both "Mouse X" and "Mouse Y" for 60 frames. It then expects the player's yaw to reach 90 and the BodyMovement pitch to reach 30. That passes whether PlayerLook reads PlayerData.Sensitivity or uses a fixed multiplier, because the default profile value never varies. A regression that stops reading the saved sensitivity would go unnoticed.

Host already takes a PlayerData edit delegate and passes it through Online, so I can set Sensitivity = 4.5 before the player spawns. I'll raise both axes to 2 and keep the 90/30 expectations. Those values are probably chosen so that sensitivity times input matches what the default produced. The test then pins down that rotation scales with the profile value and not with the raw axis alone. If PlayerLook ignored the profile, the doubled axis would overshoot. Keeping the same targets also keeps the pitch at 30, probably clear of any vertical clamp, so clamping cannot hide a wrong result. I still need to check that PlayerLook reads the profile sensitivity at spawn or on every frame.